TIdHTTPCustomSessionList implements two interfaces whose names are opaque hashes, __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. All its explicit interface forwarders for component lifecycle and persistence hooks use those names too. Nobody reading the class can tell which contract covers SetName, Loaded, Notification, GetOwner, AssignTo and the rest. Code outside the class also cannot reasonably cast to or refer to these interfaces. I want the two interfaces to have meaningful, readable names that say what they are for. Behaviour must not change: interface calls must still reach subclass overrides of the protected virtual methods.

Today the session list class derives from Component and implements two interfaces. The names carry no information. One of them, __nee4b568280f14116b953c323, collects the component lifecycle hooks: SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, the three Validate methods and WriteState. The other, __n529e580687b6b2426e710764, holds persistence concerns: DefineProperties, GetOwner and AssignTo. Each member is implemented explicitly and only forwards to a protected virtual method on the class. That virtual method in turn calls TComponentHelper or TPersistentHelper. The doc comments already state the point of this: a call through the interface still lands on a subclass override.

The problem is only one of naming. The forwarding itself is correct, but the hashed names make the contracts unreadable and awkward to use from other code. From the members they carry, I name the first IComponentLifecycle and the second IPersistentOwner. GetOwner, AssignTo and DefineProperties are the TPersistent side of the model, and GetOwner is what ties them together.

I rename the interfaces and keep the explicit-implementation pattern. An alternative would be to drop the explicit forwarders and make the protected virtuals public so they satisfy the interface implicitly. That would widen the class's public surface and change how overrides are reached. It is a behaviour change with no benefit here. With this approach every forwarder body stays as it is; only the qualifier in front of each member name changes. GetChildOwner, GetChildParent and GetOwner keep their local result variable, which starts as default and is then assigned from the virtual call.

Renaming an interface is not local to this file. The interface declarations themselves need to carry the new names. Every other class that implements them, probably other component-derived types in the project, has to switch its base list and every explicit member qualifier at once. Any casts or type checks against the old names, likely in the helper classes, must be updated too, or the build breaks. I need to search the whole project for both hashed identifiers and make sure none remain. One edge case is a collision: I have to check that nothing in these namespaces already declares IComponentLifecycle or IPersistentOwner. Attributes on the class such as TUnitName stay as they are.

Reflection or streaming code that looks members up by name might see different explicit-member names after the change, because the compiler-generated names include the interface name. That code probably looks up the virtual methods rather than the interface members. Still, I want to check any string-based lookups that include the old interface names.

A test should pin down the forwarding contract under the new names. It should define a subclass of TIdHTTPCustomSessionList that overrides, say, Loaded, Notification and AssignTo. It casts an instance to IComponentLifecycle and IPersistentOwner and calls through the interfaces, then asserts that the overrides ran. It should also check that GetOwner through IPersistentOwner returns the same value as the virtual method. Together these show the rename kept the dispatch path.